In the AI hit roll inside aiBehaviour, the local variable holding the random hit result is misspelled as hitRandomNaumber. It should be spelled correctly so the enemy hit logic reads clearly and searches for it work. This is part of a wider cleanup of misnamed identifiers, and game behaviour must not change.

The roll draws an integer with Random.Range from 0 up to, but not including, the value in enemyManager.enemymanager.randomHitProbability at the index gameManager.gamemanager.gamelevelnumberCurve. A result of 0 counts as a hit, and it then leads to the check of playerManager.playermanager.life. The only problem is the typo in the local's name, hitRandomNaumber. I want the name to match what it holds, so I am renaming it to hitRandomNumber.

The variable is local, so the rename touches only its declaration and the comparison that follows it. The Range call, the zero test and the comment above them stay as they are, so the odds per table value do not move. Nothing else can refer to the local, so no other file needs to change for this one. No test is needed beyond the project still compiling. If hit odds were ever tested, they would stay the same.